The MemberData service class has accumulated small readability problems that make it harder to maintain. The constructor assigns _DBHelper to itself in a doubled expression. Several locals carry names that don't match their content: a DataSet holding countries is called dsGetStates, a customer-contact ID is held in nUserID, city strings are spelled "Ctiy", and a BREP details object is named objCustALines. Nullable locals are initialised with the verbose default(DateTime?) and default(int?) form. The code should read clearly, with accurate names and plain null initialisers, and its behaviour should stay exactly as it is now.

The constructor in MemberData reads "_DBHelper = _DBHelper = new DBHelper(...)". It works, because the inner assignment runs first and the outer one writes the same value back. But it looks like a slip and makes a reader stop and wonder whether a second field was meant. I'll reduce it to a single assignment. That is equivalent, since there is no side effect in assigning the field to itself.

Next are the misleading names. In the GetCountries method the DataSet is called dsGetStates even though it holds the result of the "GetCountries" stored procedure. It looks copied from the states method, so I'll rename it dsGetCountries. In DeleteCustomerContact, nUserID actually holds objCust.CustomerContactID and goes into the @CustomerContactID parameter and the log messages, so nConID fits better. The employee save routine has strCtiy and strPCtiy, which I'll correct to strCity and strPCity. In the BREP save, the deserialized CustomerBREPDetails is named objCustALines, apparently copied from the AMC lines handler, so objCustBREP is the right name. Each of these is a local, which means every reference sits inside the same method. I need to update every use in each method, including the log strings, the DBParameter values and the GetReturnObject call. Otherwise the build will fail, which at least makes any miss obvious.

Then the nullable initialisers. Across the file, DateTime? and int? locals are initialised with default(DateTime?) or default(int?), and some are reset that way inside loops, such as dtInvDate in the AMC lines loop and dtStartDate in the grading loop. For a nullable type, default(T?) is exactly null, so writing null is the same value and reads more directly. I'll convert all of them, including the oddly spaced "DateTime ?  dtPeriodLockDate". The same idea applies in another file that gets edited with this one, where decimal locals initialised with default(decimal) become 0. For non-nullable decimal, default is 0m, and the literal 0 converts implicitly, so the value is identical.

I'm deliberately not doing more than this. There are bigger issues the code hints at: in GetCountries, nCountryID is read from objState.StateID, and there is repeated DataSet and DBParameterCollection boilerplate that could be factored out. Touching those would change behaviour or widen the scope. The aim here is a purely cosmetic pass, so logic, stored procedure names and parameter names all stay exactly as they are. In particular, the "@City" and "@PCity" parameter names are already spelled correctly, and only the C# locals feeding them change.

The main risk is a partial rename that still compiles. That can't happen with locals, because an old name left behind would not resolve once its declaration is renamed. Renaming a declaration without its uses would be a compile error rather than silent breakage. One thing to watch is that objCustALines might also exist as a legitimate name in the AMC lines method. I'll rename only the occurrences inside the BREP method.

For verification, a clean build is the primary check. Beyond that, existing tests around DeleteCustomerContact, GetCountries, the employee save and SaveCustomerBREP should pass unchanged. If I add anything, it should pin down that the same stored procedure gets the same parameter values. For example, a null birth date should still reach the employee save as a null parameter, and the contact ID from the JSON should still bind to @CustomerContactID.